The property and member rewriting code relies on a text-search helper class and a numeric-literal helper whose class and method names say nothing about what they do. Calls like checking whether a token sits at a position, finding the next occurrence outside strings and comments, or splitting at top level read as meaningless symbols, so every caller is hard to review or debug. I want these helpers and their call sites to carry descriptive names across the project, with the conversion output left exactly as it is today.

The rewriting helpers here (MemberAccess.IsQualified, PropertyRewriter.Rewrite, the unmodifiable-wrapper logic in MemberRewriter, and PropertyElementAccess.ConvertPropertyAccess) all lean on one text-search class and call three of its methods. One tests whether a string or a char appears at a given index, with flags. One finds the next index of a substring from a start position. One splits a string on a separator. The literal check comes from a second class, as TryGetLiteralType. None of the class or method names says which of these operations is meant. So a reader has to jump to the definition every time just to know whether a line is a test, a search or a split.

I plan to give these a readable vocabulary. The search class becomes CodeTextSearch. The position test becomes MatchesAt, the search becomes IndexOfCode, the split becomes SplitTopLevel, and the literal helper's class becomes NumericLiteralHelpers. The "top level" and "code" wording is my reading of how callers use them. Ordinary string methods would not be needed for this kind of work, and SplitTopLevel on ';' is used to cut off an assignment's value. I should still confirm each meaning against the bodies before I commit to those names. The same file set already has other opaque names, such as the parenthesis matcher and the replace helper. I leave those for now so this step stays a pure rename of a small set I can check fully.

I considered keeping the old members and adding well-named forwarders. That would leave two names for one operation, and new code could pick either one. A straight rename is better. Every call site in this file and its neighbours changes at once. These include PropertyArgumentTemporaries, PropertyAccessConverter, GetterRenamer, the documentation-comment and lambda checks, and the type helpers that call the split. The compiler then reports any call I missed. Alongside this, the type-kind, type-check and expression-type helpers on the type class get names too, as GetTypeKind, RefersToType and TryGetExpressionType. The method-call replacer becomes ReplaceMethodCallAt. The recursive calls inside TryGetExpressionType have to follow their own rename.

The main risk is overload resolution. MatchesAt has a string form taking two bools and a char form taking one. Calls such as the '.' check in IsQualified and the '(' checks after a name must still bind to the char form. The "++", "--", "using static" and wrapper-prefix checks must still bind to the string form. Argument order and flag values stay untouched. In the string form the last flag looks like a whole-word requirement, since "using static" and property names pass true while the operators pass false. In the char form the flag probably allows blanks, going by the IsQualified comment. I won't change any of that. I also need to check that no other type already declares a member with one of the new names, because that could make calls ambiguous.

Nothing should change beyond names. The bounds checks around nameIndex, the "before >= 1" guard for prefix operators, and the "start >= wrapper.Length + 1" guard all stay as they are. Documentation comments that mention the old names probably need updating too.

For tests, I want the existing conversions to give byte-identical output before and after. Cases worth pinning are IsQualified on "a . Count" and on an unqualified name. Rewrite should leave a name followed by '(' alone and should spot both prefix and postfix "++" and "--". The element-access setter should take the value only up to the top-level ';'. The unmodifiable wrapper should not be applied twice.